The tag filter collection keeps a reference to its owning filter button that it never uses, and exposes a display name ("All" or a comma-joined list of tag names) with its own change notification. Remove this dead weight and keep the filtering behaviour unchanged.

TagFilterCollection stores the FilterButton passed to its constructor in _Owner but never reads it. It also computes FilterName, which is "All" when empty and otherwise the tag names joined with ", ". On every collection change it raises a PropertyChanged for "FilterName" and then fires FilterNameChanged. Consumers probably build the display name themselves when FilterNameChanged fires, so the property and its notification duplicate that work. Before deleting them, I still need to confirm that no binding or caller reads FilterName.

I will drop the field, the property, the PropertyChanged call and the now unused System.ComponentModel import. I keep the constructor's owner parameter so existing call sites still compile. OnCollectionChanged must still call the base and invoke FilterNameChanged. Filter and BaseFilter stay as they are. A test should check that adding or removing a tag still raises FilterNameChanged exactly once per change.